The business layer can read custom logos, but it has no way to read the re-branding data that is saved in the registry under Common. Any caller that needs the current re-branding content has to go to the registry directly. Add a read-only way to get that data back as a single settings model. When nothing has been saved, it should return an empty value and must not throw or write to the registry.

This class already knows the "Custom Logo" layout. It has constants for logo name, logo binary and logo info, and it keeps the loaded models in the cache manager under ConfigName. Re-branding data is stored a different way, under the key "Common/Re-Branding Data". A value with the same name as the key holds a chunk count, and the content is split across values named "Re-Branding Data Binary" with an index from 0 upward. I'll add two constants for those names and a synchronous method that opens the key through the "UserLogonFactoryKey" registry's System hive. I keep it out of the logo cache because it is a separate setting and one model. Mixing it into the cached logo list would make things unclear.

The edge cases decide the shape of the method. The Common subkey or the Re-Branding Data subkey can be missing, so I use null-conditional opens. The count value can be absent or not a number, so I use int.TryParse. A chunk can be missing, and it then adds an empty string. In the first two of these cases the method returns a model with ValueName set and an empty StringValue. IsUpload is true only when the joined string is non-empty. Tests should check that the chunks are joined in index order, that a missing key or a bad count gives an empty result, that a missing chunk is skipped, and that nothing is written to the registry.